The velocity-mode and beam-crop-type enumerations use different member names in different parts of the application. The phased-array beamset editor, the conventional UT probe editor and the beamset model each refer to the same concepts by their own names, such as shear-only or shear-vertical or shear-wave, and half-skip or max-skips. Now that these definitions are being brought under one naming scheme, the beamset editor must use the shared names. Otherwise it will not build, and a crop or velocity choice could be misread between components. What the user sees and can do must not change.

Right now the beamset editor form sets and compares velocity modes using ShearOnly, CompressionOnly, ShearAndCompression and Custom. For crop types it uses a lower-camel "beamMax…" family: beamMaxDistance, beamMaxTime, beamMaxSignal and beamMaxSkips, alongside distanceFromWedge, depthFromWedge and timeFromWedge. The UT probe form and the beamset model each have their own vocabulary for the same ideas. That includes ShearWave and Longitudinal, ShearVertical and CustomAngle, HalfSkip and DepthFromInterface, and SoundPath, SurfaceDistance and TimeOfFlight. The enums are being consolidated to one set of members, so every consumer has to move to it. This form is one of them.

The mapping I'm applying in this file is one to one. Shear replaces shear-only, Compression replaces compression-only, Both replaces shear-and-compression, and Custom stays as it is. For crops, beamMaxDistance becomes Distance, distanceFromWedge becomes DistanceFromWedge, depthFromWedge becomes DepthDistanceFromWedge, beamMaxTime becomes Time, timeFromWedge becomes TimeFromWedge, beamMaxSignal becomes Signal and beamMaxSkips becomes Skips. The logic around each reference stays put. UpdateCropState still picks the same image, label, Max and Key for each type. CropChanged still routes the slider value to NumSkips, BeamCropDistance, BeamCropTime or BeamCropSignal the same way. The UnitModes switch still uses the Key strings "Transducer" and "Wedge" to choose between the transducer-relative and wedge-relative variants.

I considered keeping the old names as enum aliases with duplicate values, to avoid touching callers. I rejected it. The model's crop-value getter and setter switch over the crop type, and aliased members would collide as duplicate case labels. Aliases would also leave several spellings for one value, which is the confusion this work is meant to remove. Updating the references directly is mechanical, and the compiler catches anything missed.

Some names must stay as they are even though they look related. The resource identifiers Resources.distanceFromWedge, depthFromWedge and timeFromWedge are image names, not enum members. Handler names such as distanceFromWedgeToolStripMenuItem_Click and depthDistanceFromWedge_Click are wired up by the designer. Renaming either would break things unrelated to the enum. The comment in UpdateToolbarState still reads correctly with the new names, so it can stay. In the model, the explanatory comment above the refraction velocity selection still mentions ShearVertical and CustomAngle, and probably needs a wording pass afterwards.

The real risk is persistence. If beamset or probe settings are saved by enum name, files written with the old names may not load. If they are saved by integer value, the member order of the consolidated enums has to match what older files expect. I need to check how SaveBeamsetProperties and the project serializer store these fields before I treat this as a pure rename. The other consumers across the project also need updating until the solution compiles cleanly.

A test should check that each crop menu handler sets the expected crop type. After UpdateCropState, the slider should show the right Key ("Transducer", "Wedge" or "Wedge - Depth") and the right Max. Setting a value through CropChanged should land in the correct field for every type, including the two wedge-relative distance types, which both write BeamCropDistance. For velocity, each beam-mode button should set the matching mode and toolbar image. A save-and-reload round trip of a beamset with each crop type and velocity mode would pin down the serialization concern.